The job tests' comments still point at an inventory with codes like "K1 to K4" in the class summary and "K1:" to "K4:" before each test. The guild war tests and the other job test classes do this. Those codes only mean something to a reader who has that inventory in hand, and they drift as the inventory is renumbered. The comments should describe each job in plain words, so anyone reading a test understands what it covers without looking anything up. No test behaviour should change.

Today GuildWarJobsTests has a class comment that calls its jobs "K1 to K4 of the inventory". Each of its four facts, from RegisterMatchesTheGuildsAndRetreatEndsTheWar through HistoryAndBoardsShowAWarOver, has a comment that opens with its code and then describes what the player does and sees. The description already carries all the meaning. The code prefix only ties the test to an outside list that a reader of this project may not have, and it is probably not kept in step with that list. The other job test classes (assault, crusade, account, tutorial, multiplayer) use the same pattern, so I am cleaning them all together and keeping the wording consistent.

I considered keeping the codes and adding a pointer to where the inventory lives. I decided against it because the test names and sentences already identify each job, and a second place to maintain is exactly what goes stale. So I drop the parenthetical from the class summary and the "Kn:" prefix from each fact's comment. Where a sentence now starts the comment, I capitalise its first word. The rest of each sentence stays word for word, so nothing about what the test claims changes.

Care is needed in comments that named several codes or cross-referenced another job, as the crusade ones did. In those, the reference has to become plain words that don't silently lose what the test covers. This class has only single codes, so it is simple. The change touches only comments, so there is nothing new for a test to pin down. The tests should compile and behave exactly as before, and afterwards a search for the old codes in these comments should find nothing.